The snapshot-to-PNG routine and the model-to-XML export helpers use terse, ambiguous local names: `rtb`, `ele` and `subEle`. `ele` means the model item element in one method and the property list element in the next. Anyone reading or debugging the BOM/property export has to trace each assignment to learn which XML node a variable holds. The locals should be renamed so each name says what it holds. The generated PNG and XML output, including element names, attributes and nesting, must stay exactly the same. This is a readability cleanup only.

The snapshot path builds a RenderTargetBitmap called `rtb` from the width and height, renders `_viewControl` into it, wraps it in a BitmapFrame and saves it through a PngBitmapEncoder to a file stream. The model export works in two parts. `MakeChildElement` creates an XmlElement named `ele`, first as "Item". When the model has no parent it reassigns `ele` to a "PBom" element. It then sets the ID, ParentID, Name and PlaceID attributes, calls `MakePropertyElement`, recurses into the children, and appends `ele` either to the document or to `parentEle`. `MakePropertyElement` also uses a local named `ele`, which there holds the "PropertyList" container, and `subEle` for each "Property" child that carries Name and Value attributes.

The problem is naming. Nothing is broken. The same short name `ele` means two different node kinds in two adjacent methods, and `parentEle` sits next to it, so the recursion is harder to follow than it should be. `rtb` is an abbreviation that only makes sense if you already know the type.

My plan is a pure local rename. `rtb` becomes `bitmap`. In `MakeChildElement`, `ele` becomes `modelElement`, since it is the node that represents an SModel, whether it ends up tagged Item or PBom. In `MakePropertyElement`, `ele` becomes `propertyListElement` and `subEle` becomes `propertyElement`. I thought about going further: extracting a helper for the repeated create-attribute-and-append pattern, or dropping the wasted "Item" element that gets created and then replaced for root models. Both would change structure. The PBom reassignment in particular is behaviour I want to leave exactly as it is in a naming pass, so I keep the statement shapes intact. I also leave `parentEle`, `attr`, `nameAttribute` and `valueAttribute` alone. They are either parameters or already descriptive, and renaming a parameter widens the change for little benefit.

I need to be careful with the reassignment. The "PBom" branch must assign to the renamed variable, not declare a new one. Otherwise the attributes, the property list and the children would go onto a different element than the one appended to the document. I also need every use of the old names renamed consistently: attribute appends, the `MakePropertyElement` and `MakeChildElement` calls, and the final AppendChild calls. Since these are locals, nothing outside the two methods and the snapshot routine can reference them. The compiler will flag any occurrence I miss, and no new name can collide, because neither method already declares a local with these names. I'll still skim the enclosing snapshot method to make sure `bitmap` isn't already used there.

No other files need touching. The method signatures, the XML tag and attribute strings, the PNG format, the 96 DPI values and the Pbgra32 pixel format all stay as they are.

For verification, a test should export a small SModel tree: a root with no parent, a child carrying a few properties, and a grandchild. It should then compare the resulting XmlDocument's OuterXml against output captured before the rename. The points to check are that the root is a PBom element with ID, ParentID "0", Name and PlaceID, that nested children are Item elements, and that each carries a PropertyList with Property Name/Value entries in enumeration order. A model with null properties should still get an empty PropertyList. For the snapshot, writing a PNG of a known-size control and checking that the file exists and decodes to the expected dimensions is enough.